Minimap feedbacks run down too fast, because they are ticked on every GUI event rather than once a frame. When several enemies spawn close together, only one spawn warning shows, because they all share a single countdown. Warnings should last their intended time and overlap properly.

Today the feedback loop in GUIMinimap runs on every OnGUI event, not only repaints, so each Feedback's Update can tick several times a frame. The comment there even admits it. Any timer that subtracts deltaTime inside Update therefore drains faster whenever layout or input events arrive. I am adding an early return unless Event.current.type is Repaint, so the list is walked once a frame. The copy-and-remain removal logic stays as it is. The fade script has the same flaw with alpha, so I guard its increment the same way. Separately, MinimapWarnOnSpawn adds the very same minimapWarn instance to feedbacks on every spawn, which resets one shared timer and position.

I am giving WarnSpawn a Copy method built on MemberwiseClone, and having each spawn add its own copy. I chose a shallow clone so that any references inside are shared, which is probably fine for textures and settings. I still need to check that nothing mutable is held by reference. A test should check two things. First, a one-second warning lasts about a second however many non-repaint events occur. Second, two quick spawns produce two independent entries at their own positions.